The "Repeated task" and "One time task" pages don't give users the full export and import setup for their task lists. Users should be able to save their scheduled tasks to a file (.ozscrts for repeated tasks, .ozscots for one-time tasks) and load them back from that file. This matters for moving schedules between installations or backing them up without re-entering each task by hand.

Both tab builders attach an OzGPC_GridExportImport to the task grid with OzExportImportMode.EditAll, the file extension for the page, and a one-element OzExportImportTypes array. The export/import constructor copies that array into separate export and import lists. It only calls init with both lists when the mode matches one specific value, currently All, which is becoming Both. EditAll is not that value, so these two pages probably never get the combined export-and-import setup. That is the cause of the gap users see.

I could make the constructor treat EditAll the same as the combined mode. But other grids probably rely on EditAll meaning something else, and widening the check would quietly change them. So I'm passing Both explicitly from these two pages and leaving the extensions and type arrays as they are. Since the check now tests Both, every other caller that passed All has to be moved to Both, and that still needs a check across the project. A test should build each tab and confirm its grid's ExportImport takes the path that calls init with both lists and keeps the right extension. It should also confirm that a grid still using EditAll behaves as before.